The harmful-agent options in the Eventuais menu are incomplete. Choosing 2-L-2 (close the open exposures on a date) or the harmful-agents listing from the report form does nothing today. A listing of those exposures would also print lines that run past the page. Users need to end exposures on the date they type and to print a readable list, so the S-2240 data can be kept current.

The option dispatcher in Frm400 only routes options it knows, such as EPI_CANCELAR_ENTREGA and TREINA_RELATORIOS. "EVENTUAIS_LT_AG_NOC_LISTAGEM" and "EVENTUAIS_LT_AG_NOC_FECHAR" have no case, so confirming the form does nothing. For the listing I can reuse Frm400_Listagem_TabREG, as the trainings report does, passing 301 and "Agentes Nocivos" (probably the op1 of the exposures). For closing I call Frm400_Agentes_Nocivos_Fechar. It checks the line-10 date and exits on an invalid one. Otherwise it opens the FrmList selection, and FrmList's FECHAR branch sets data1f and queues the S-2240.

The listing has a second problem. Each line ends with RTrim(comentario). For an exposure, comentario is a fixed-width record: the place padded to 100 characters, then the CPF, number and UF. RTrim removes only the trailing blanks, so the padding inside the record stays and the line overruns. I could special-case op1 301, but capping every comment at 40 characters after a full Trim is simpler. It does change the other listings too: the trainings report will now cut comments longer than 40 characters and drop leading blanks. Tests should check that a 121-character exposure comment prints at most 40 characters, that a short training comment prints unchanged, and that both new options route correctly, including the early exit on a bad date.